Asking the config admin controller for deposit item fields with a schema name other than the merchant one or "Branch" (for example "ATM") fails instead of answering. Such schemas have no item fields, so callers should get an empty list back.

The method picks a stored procedure by switching on schemaName. MerchantEntity and "Branch" each set dbCommand, and any other name leaves it null. The code then goes straight into database.ExecuteReader(dbCommand) with that null command, which probably throws rather than returning anything useful. An unknown schema is not an error here. It just has no item fields, so the answer should be the empty result list the method already builds.

I'll add a default branch to the switch that returns result straight away, before any reader is opened, and extend the comment to say so. The other choice is a null check after the switch, but the default case keeps the decision inside the switch, next to the cases that name a procedure. The known schemas behave exactly as before. In the existing admin test I'll assert that GetDepositItemsFields("ATM"), which is probably this method, returns an empty collection and does not throw.